Every call that looks up a prop's image id passes the bare integer 2 to GetPropsImageIDForID. This happens in the famous-general gift list, registration, contest reward, bag and more. Readers cannot tell what the 2 means. It is easy to pass the wrong number, and the compiler cannot catch a mismatch. The asset kind should be named at each call site, so it is clear the icon variant of a prop is wanted. What the player sees should not change.

In HRSceneFamousGeneral there are two places that fetch a gift's image id for SetPublicIconImage: the initial fill in InitGift and the refresh of pooled items keyed by LabelIndex. Both call HRLogicTips.GetInstance().GetPropsImageIDForID(goodsId, 2). The same literal 2 also shows up in HRSceneRegistration, HRSceneContestReward, HRSceneMilitaryGeneraTips, HRSceneBagTreasureStrengthenChoose, HRSceneBag and HRLogicBag. None of these say what 2 selects. From the surrounding code it is probably the small prop icon, but that is a guess each reader has to make.

I plan to have GetPropsImageIDForID take a MakeAssetType enum, and to pass MakeAssetType.PropIcon wherever 2 was passed. I could add a named int constant instead, but that still lets any int through. An enum parameter makes the kind part of the signature. A stray number then becomes a compile error rather than a quiet wrong lookup. This only keeps behaviour if PropIcon has the value 2, or if the lookup inside maps it to the same asset that 2 chose before. I need to check that in HRLogicTips when I define the enum.

Because the signature changes, every caller in the project has to move together. That includes files beyond the ones listed here, so I will search for all uses of GetPropsImageIDForID and update them. A caller that passes a value other than 2 needs a matching enum member, not PropIcon. The nearby logic stays as it is: quality arguments, GoodsStar, scaling, and the GetNameByID overwrite in HRLogicBag. A good test checks that for a sample of goods ids, the image id returned with PropIcon is the same as what the old call with 2 returned.